When a second instance of the POS class is created, the modems and sale-progress flags that other instances already registered are lost. Also, if starting a sale throws, the progress flag stays set, so every later sale on that Name is reported as status 6 (in progress). Both problems block further sales and need fixing.

The constructor sets DeviceType and Opt8, then assigns brand-new dictionaries to the static `modems` and `progresses` fields. Because they are static, every new instance wipes out the entries of every existing instance. Their modems and progress flags vanish. The fix is to create them only when they are still null, so the first constructor call creates them and later calls reuse them. Making them instance fields would also stop the wipe, but it would break the sharing across instances that the static design probably relies on. Two threads constructing at the same moment could still race on the null check. I should look at whether construction can happen concurrently.

In the sale path, `ChangeProgressState(true)` runs before `trn.Start(serialNo, "")`, and nothing resets the flag if Start throws. I'll wrap Start in a try/catch that clears the flag with `ChangeProgressState(false)` and rethrows, so the existing error handling still sees the exception. Tests should pin two things. Constructing a second instance must keep the first one's entries. A throwing Start must leave the flag false, so the next sale is not reported as status 6.